In the horizontal scroll component, the local drag offset in SetToCurrent has a vague name that does not follow the type-prefixed naming used by the class's other fields. It should be renamed so the code reads consistently and the value's purpose is clear. Behaviour must not change.

SetToCurrent computes the pointer's travel since the drag began. It subtracts m_originalLocalPointerPosition from m_currentLocalPointerPosition, scales the result by m_fOffsetParam and zeroes its y component. It then takes the sign of x into m_fDir and offsets m_rtfContent.anchoredPosition from m_posContentStart by that vector. The local is called tempDis, which says neither what it is nor what type it has. That clashes with the prefixes on neighbouring members such as m_fDir, m_rtfContent and m_posContentStart. I'm renaming it to vecDrag, which marks it as a Vector2 and says it is the drag displacement.

The rename is confined to this one method, and the variable is local, so nothing else in the project needs to change. The arithmetic, the zeroing of y, the Mathf.Sign call and the position assignment stay exactly as they are. The existing comment about a zero drag giving a sign of 1 describes the current behaviour, and it still applies after the rename. No new test is needed beyond confirming the build compiles and dragging still moves the content as it did before.